The service example's client program only reaches the server through its own ProgramLink start. It never exercises the kernel's client side of a direct start, meaning the linked program service, the direct-start client manager and the linked program, which is how a real client starts another program. I want the example, after its ProgramLink start succeeds, to also start the server program the way a client does. By default the target should be the server class configured for the profile, and an optional extra argument should override it. The example should report the start values the server received and whether the connection succeeded, and the test suite should cover this on Mono as well.

Right now the main path calls LoadServiceProvider and then returns 0 or 1 depending only on StartThroughProgramLink. The kernel's client pieces, LinkedProgramService, DirectStartClientManager and LinkedProgram, are never touched, so any break in them goes unnoticed. There is also a practical obstacle: under Mono there is no COM to create the server from its class id. The linked program's connection therefore has to find a class object offered in this same process. To cover that, the ProgramLink client gets a fallback, ProgramLinkClassFactory.CreateInProcess, which it tries before checking whether the server type was found.

After a successful ProgramLink start, I run a second step. It reads the directStartConfiguration section and offers the class objects in-process through InitialRegistrations2 with "-Embedding". It hooks ProgramLinkStart so it can print the values the server received, then starts ServiceProviderFactoryInProc2 and asks it for ILinkedProgramService. For the target id, I use the seventh command-line argument when one is given. Otherwise I use the ClsidAttrib of the DirectStart entry whose AppProfileAttrib matches the profile, formatted as "B". The start values go into a kernel DirectStart DataProvider under the keys "38", "27", "22" (year as a short) and "56", plus the application-profile constant.

CreateConnection is not on the interface, so I call it by reflection. Reflection wraps any failure in a TargetInvocationException, so I catch that, print the inner exception's type and message, and return false. The provider factory is stopped in a finally block either way. There are some edge cases. If no configuration entry matches the profile, First throws outside that catch. In the failure message I print the raw target argument, which is null when the default was used. I'm accepting both for an example.

The test runs ServiceHost with consultant, client, year and data path. It should check that the ProgramLinkStart line shows the expected values, including profile RWTelemodulPro and component IRW20000. It should also check that the "connected" line names the lowercase braced class id, {543ac18b-…}, which is what the "B" format produces.